A task's TaskInfo can be given an error, but there is no way to attach a warning to it afterwards, or to ask simply whether it carries any warnings. Callers such as the member mesher need to report non-fatal issues and check for them without losing the existing error and log.

TaskInfo today holds an optional PipelineError, a list of warnings and a PipelineLog. It exposes HasError, and WithError returns a new TaskInfo with a fresh error while keeping the existing warnings and log. Warnings can only be supplied at construction, so code that discovers a problem partway through, like the mesher's crossing checks, has no immutable way to add one. I follow WithError's pattern with a virtual WithWarning that builds a new TaskInfo from mError, the current warnings with the new one appended (via Concat, so System.Linq must be in scope), and mLog. Mutating mWarnings in place would break the value-like semantics that WithError already relies on.

I also add HasWarning as mWarnings.Count > 0, alongside HasError. Subclasses that override WithError probably also need to override WithWarning, which needs a look. A test should check that the original instance is unchanged, that the warning is appended after the existing ones in order, that an existing error and the log carry over, and that HasWarning goes from false to true.